The scatter graph form works, but much of it is hard to read. Its LINQ queries, event raises, combo box fills and lookups are wrapped in explicit casts, such as interface casts on collections, delegate-type casts on lambdas, comparer casts and casts to object. The casts add nothing, and they bury what each line does, so the scenario, caption and combo logic is tedious to review and easy to get wrong when editing. I want these statements written plainly and idiomatically. The behaviour must not change: captions, saved scenario lists, combo contents, tank lookups and legend clicks should all work exactly as they do now.

The form builds its captions and scenario lists with LINQ over the scenario tree. The parameter caption joins the non-blank names with " vs ". The scenario snapshot taken before Init collects checked nodes that are not grey into a case-insensitive HashSet. The saved workspace state keeps the same kind of list but drops blank names, and the scenario caption lists distinct checked names, ignoring case. Every one of these wraps its source in a cast to IEnumerable and each lambda in a cast to Func, and the two that use StringComparer.OrdinalIgnoreCase wrap it in a cast to IEqualityComparer. Elsewhere, keys are cast to object before going into cmbParameter and cmbCompareParameter. The tank lookups cast Tanks to IEnumerable<Tank>. FindIndex wraps its lambda in a cast to Predicate. The legend click handler casts chart.Diagram to object before calling GetType.

None of these casts changes which overload or extension method is chosen, as far as I can judge. I still have to confirm that for each call site before I drop the cast. GetAllNodes returns List<TreeNode>, so Where and AddRange work on it directly. ComboBox.ObjectCollection.Add takes object, so a string converts implicitly. StringComparer already implements IEqualityComparer<string>, and HashSet's constructors do not become ambiguous when it is passed directly, because StringComparer is not enumerable. GetType belongs to object, so calling it on Diagram without the cast gives the same runtime type, unless the Diagram type hides GetType with a member of its own, which I should check. For Tanks, I need to make sure its declared type has no instance FirstOrDefault that would now win over the LINQ extension. The same goes for `values` in the caption method: it needs to be a string sequence, so that string.Join still picks the IEnumerable<string> overload and not the params object[] one.

I will simply delete the casts and keep everything else as it is. I will not also rename the odd identifiers, collapse the redundant `parameterCaption` local, or swap the ToUpper comparisons for ordinal-ignore-case ones. Those edits would change code more subtly, and they would hide the pure cleanup inside a change in behaviour. The `Parenent` property name stays as it is, too, since it is probably declared elsewhere in the project. I will leave the explicit generic arguments on Where, Select and ToList, because they are harmless and keep each edit minimal.

The edge cases to watch are the ones where types are inferred. For example, `values.Where<string>` has to compile against the actual declared type of `values`. The conditional expressions that pick between new List<string>() and the ToList result still need one common type, and they have it. The FindIndex lambda has a single parameter, so it binds to Predicate<GraphInfo> without help. The null-conditional Invoke on WorkspacePresentationChanged takes `this` directly as the sender.

No other file needs to change, because everything touched here is private implementation detail inside the form. The signatures and public members stay the same. I should rebuild and check for any new warnings about ambiguous overloads.

Tests should pin down behaviour that stays the same. The caption should join "Pressure" and "" as just "Pressure" and add " — " only when a parameter is present. The scenario snapshot should exclude the grey current node and match names regardless of case. The saved Scenarios list should drop blank names. The scenario caption should de-duplicate names case-insensitively. The compare combo should start with an empty entry and leave out "Status" and the selected parameter. Saving a graph under a name that differs only in case should replace the existing entry, not add a new one. Clicking on a 3D diagram should still do nothing.